The test helpers for talking to the iOS designer server are duplicated. Each test builds its own socket, message formatter and send lambda, so the wire plumbing is copied from test to test. Tests should share one client-based way to reach the server. That matters most for the server started as its own process, which should also be able to run against a different Xcode install and report its log.

Right now `OwnProcess.Run` hands each action a bare `Func<CommandRequest, CommandResponse>` plus a session id. Callers then cast or `Assert.IsType` the response themselves. Elsewhere, tests open Unix or TCP sockets by hand and wrap them in a `BinaryMessageFormatter`. I'm changing `Run` so the action receives a `Client` and `Run` returns the process's standard error. Every call site has to follow. This Xamarin.Forms-too-old test only needs the raw send, so I pass `client.Send` as the delegate to `Render`. That leaves `Render`'s signature alone. Presumably `client.Send` converts to the `Func` that `Render` takes. I still need to check that the right overload is picked, because the other callers use the generic `client.Send<T>`.

Nothing else in this test changes. It still writes a stub `Xamarin.Forms.Xaml.dll` into the temporary folder, still asserts `XamarinFormsTooOld`, and still deletes the folder in `finally`. The test should keep pinning down that flag when an old XamlLoader signature is present, now going through the shared client.